The grab-handling code in grabObject and grabObjectTrain still declares a local that copies the touched object's name in every grab branch, but nothing reads it. This adds compiler warnings and noise. It should be cleaned up so the grab logic is easier to read, with grabbing behaviour unchanged.

In grabObject, each branch that grabs sets isGrabbed to true and assigns other.gameObject to grabbedObject. Each one also declares a local String name from other.gameObject.name. That covers the tap branch for Cherry at camera position 3, the "chiusa" branch at position 1, the position 2 branch that also reads anglePS from HandTracking, and the tap branch for the (3)/(4)/(7)/(8) objects. None of these locals is read before the assignment or the return that follows. They only shadow the component's inherited name, which is confusing and probably draws unused-variable warnings. grabObjectTrain repeats the same pattern with var grabName.

The fix is simply to delete those declarations. Reading other.gameObject.name has no side effect, so taking it out cannot change which object gets grabbed or when. I considered keeping the name for logging, but nothing reads it now and logging would be new behaviour. I should also check the other grab scripts that follow this pattern. A test, or a manual play-through, should confirm that tap, "chiusa" and camera-position-2 grabs still set isGrabbed and grabbedObject as before.